The product image and stock import has several faults. If nothing has been imported yet, it warns the user but leaves the form's controls disabled. Image files attach to the wrong rows: "A1.jpg" also matches the image name "A10". Image files stay locked after upload. One product with no category name aborts the whole run, so no stock record from it is saved. A new subcategory is created again for every later product that uses it. The product code lookup compares the wrong field. Imports should finish correctly and leave the form usable.

The early exit runs when messedList is empty. It shows "Lütfen Önce Ürün Aktarın" and returns. Nothing restores the controls, so after that warning the user is stuck with a form they cannot use. Calling SetEnableBarcodeStock before the return probably undoes whatever disabled them at the start of the handler. I still need to check that it is the same call the normal completion path makes.

Image matching uses x.Contains(file name without extension) on each entry of item.ImageNamesList. That is a substring test, so a short file name matches every longer image name that contains it, and one file can land on several rows. I want an exact comparison. The image list might store names with or without extensions, so I accept equality against either Path.GetFileNameWithoutExtension or Path.GetFileName. I am not switching to case-insensitive comparison, because nothing indicates the names differ in case. That remains a possible edge case to watch for. A test should check that "A1.jpg" attaches to "A1" and to "A1.jpg" but not to "A10".

Each upload builds an ImageFile from Image.FromFile and never disposes it. GDI+ keeps the file locked until the object is finalized. The stock-record upload is worse: it calls Image.FromFile three times, once for the image and once each for Width and Height. I load each image once inside a using block and take the dimensions from that same instance. The marketplace copy gets its own block. The upload is awaited inside the using block, so the image is disposed only after it finishes. I still need to confirm that UploadImageAsync does not keep a reference to the Image past the await.

The category lookups call ToUpper on item.SubCategoryName and item.MainCategoryName. If either name is null, that throws. The catch below swallows the exception, and as the comment says, no stock record from that run is saved. So one bad row costs the whole import. Guarding each lookup so a null name simply yields null fits the code that follows: it already branches on string.IsNullOrWhiteSpace(item.MainCategoryName) and creates categories only when a name exists. However, a later path reads messedSpec.ID without a null check, according to its own comment. Now that a null name no longer throws early, that path still needs a look.

When a subcategory is missing, the code inserts it with repository.InsertMAINSTOCK_SPEC but never adds it to messedSpecList. The kind path does add new kinds to messedKindList. So every later item with the same subcategory misses the list lookup and inserts a duplicate. Adding the returned spec to messedSpecList makes the two paths match.

Finally, the productCodeList lookup compares CODE against item.Barcode. It sits in the branch that deals with the main category, right after a new kind is registered. There, the code record probably corresponds to the category, not to the individual product. Comparing against item.MainCategoryName keys it to the category. I want to check what gets inserted when the lookup returns null, so the key written and the key read agree. Tests should cover three cases. An import where two items share a new subcategory should insert it only once. A row with a null category should not stop the other rows from being saved. A rerun with the same main category should find the existing code instead of creating another.